When a time zone is exported to an access machine, each holiday type's third interval comes out wrong. Hol1Time3, Hol2Time3 and Hol3Time3 take their start from the second interval's start instead of the third's. For example, a zone set to 19:00–21:00 for the third holiday interval is sent with the start of the second interval and the end of the third, so the door opens at hours nobody configured. The third holiday interval should carry its own start and end, the same way the day-of-week intervals and the first two holiday intervals already do.

The file builds the timezone record for the device as tab-separated key=value pairs. Each value comes from DeviceHelper.ZKDateTimeConvert(start, end), and the start and end are read from columns of the timezone DataTable row. For the three holiday types, slots 1 and 2 pair holidaytypeN_startK with holidaytypeN_endK as expected. Slot 3, however, pairs holidaytypeN_start2 with holidaytypeN_end3. This is a copy-paste slip: the block was probably duplicated from the Time2 line, and only the end column was renamed. The result is a range that spans from the start of the second interval to the end of the third. With a zone like 08:00-12:00, 13:00-17:30, 19:00-21:00, the device would receive 13:00-21:00 for the third holiday slot. Nothing fails at runtime, because the column exists and is non-null.

The same mistake sits in two places. One is the per-timezone loop around line 148, where several matching timezones each end with their own line. The other is the second builder around line 251, which ends a record per timezone row with "\r\n". Both contain the bad pairing for all three holiday types, so there are six call sites in total. I'll fix all six by reading holidaytypeN_start3. Fixing only one path would leave the two export routes disagreeing.

I could refactor the repeated blocks into a loop over day names and slot numbers, building column names as strings. That would make this class of bug impossible. But it would touch every line in both builders, and the day-of-week parts probably have the same shape but I haven't verified their column names. A targeted correction keeps the change reviewable and the behaviour of every other field unchanged. A helper could come later once tests cover the whole record.

Edge cases: holidaytypeN_start3 must actually be a column in the query that fills dt. It is presumably selected alongside end3, but I should confirm the SELECT includes it. Otherwise the indexer throws instead of silently using start2. Convert.ToDateTime on a DBNull would throw here just as it does for the other slots, so null handling does not change. A zone where the third interval is unset (00:00-00:00) used to encode as start2..00:00, which was nonsense. It now encodes as zero, matching how unused slots 1 and 2 behave.

Other parts of the same work need attention too. The U-disk export test in the new test file seeds time zone 1 with three distinct intervals on every day and holiday type. That seed is exactly what exposes this bug. The machine model loader now gives an empty utabledesc when none was downloaded, so the export skips such machines instead of throwing. The device query elsewhere gains the missing spaces before "or device_type". Those changes let the export run end to end in tests.

The test should decode timezone.u from the exported machine folder through its tabledesc.u and check the TimezoneId together with every Time column. It should assert that Hol1Time3, Hol2Time3 and Hol3Time3 equal the packed value of (19:00 << 16 | 21:00) in the ZK minute/hour encoding, the same way the Zone helper builds it. It should also check that Time1 and Time2 keep their values. Any exercised paths that go through the other builder deserve the same assertion.